The V1 REST API supports three things that no test currently covers, so a regression in any of them would go unnoticed. First, the booking list should be filterable by an order's `AuftragID`. Second, saving an order whose `ID` the server does not know should update the existing order with the same `Auftragsnummer`, not create a second one. Third, an employee's `InAnwesenheitsÜbersichtAusblenden` flag should be saved and returned by the employee list. I want end-to-end API tests that pin down these three behaviours, because external clients depend on them.

The test class runs against a hosted site through `mSite.Api()`. It sends JSON with `PutAsJsonAsync` and `PostAsJsonAsync` to `API/V1/Buchung`, `API/V1/Auftrag` and `API/V1/Mitarbeiter`, and reads responses with the `Json` helper. Existing tests cover the API key check (`FalscherOderFehlenderSchlüsselGibt401`) and the employee list returning `Nachname` and `Benutzername`. Nothing yet covers the order filter on bookings, order matching by number, or the attendance-overview flag. I add three facts in the same style. They go through HTTP rather than calling services directly, because the contract I care about is the one external clients see: field names, status codes and list shapes.

For the filter, I create an order "A-Filter" and then two bookings for personnel number "1" on today's date. One runs from 780 to 840 with `AuftragNr = "A-Filter"`. The other runs from 840 to 900 with no order. The two slots touch but do not overlap, so neither should be rejected for overlapping. I then post a list query with `PersonalNr`, `Von`/`Bis` set to today, and the `ID` returned when the order was created. The test asserts exactly one record in `Datensätze` and that its ID matches the booking that has the order. The booking without an order is what makes the test meaningful: if the filter were ignored, two records would come back and `Assert.Single` would fail.

For the order match, the first PUT of "A-Nummer" must return `Created`. A second PUT with the same `Auftragsnummer` carries a fresh `Guid.NewGuid()` as `ID` and a different `Bezeichnung`. It must return `OK`, and the returned ID must equal the ID from the first response. This pins down that an unknown ID does not create a duplicate and is not taken over as the record's key, and that the order number decides which record is updated. The second request leaves out `Aktiv` on purpose. It should still go through, but I assert nothing about `Aktiv` afterwards, since whether a missing field overwrites a stored value is a separate question.

For the employee flag, I PUT employee "1" with `InAnwesenheitsÜbersichtAusblenden = true`. Then I query the list filtered to that personnel number, expect a single employee, and assert that the property reads back as true. The site fixture is probably shared between tests, and employee "1" is used elsewhere, so the test sets the flag back to false at the end. Otherwise other tests that rely on this employee could be affected. The same sharing is why the orders get unique numbers ("A-Filter", "A-Nummer") and do not reuse names from other tests.

No production code needs to change for these facts if the API already behaves as intended. If one of them fails, the matching controller or repository needs a look before the test is adjusted. The assertions check only IDs, counts, status codes and the one boolean, so the tests do not depend on how bookings are ordered in the list or on other fields in the response.